When two herds are merged and the same animal has a calving and an embryo-transfer flush on the same day, the flush is lost. The flush reports the same negative event code as a calving, so merging appears to treat it as a duplicate of the calving. Both events should survive the merge, because a flush is a distinct reproductive event that must not be mistaken for a calving.

At the moment ETFlushEvent returns -2 from its code property, which is the same value CalvingEvent returns. When AddHerd matches Bella with NL1 (by Id or short ear tag) and combines their ReproEvents, a calving and a flush dated 2020-04-01 probably look identical if the dedup key is date plus code. So one of them gets dropped. The cause is the shared code, not the merge logic. Patching the merge to also compare runtime types would hide the collision in one place and leave it anywhere else the code is used. I would rather give the flush its own negative code, -3, next to dry-off (-1) and calving (-2), and update its summary comment to match.

Any mapping, export or switch that reads -2 as a possible flush probably still needs a look, along with anything that assumes -2 means either event. The test should build the exact collision: a calving on the local animal and a flush on the incoming matched animal, on the same date. It should then assert that the merged animal ends up with two repro events, alongside the existing checks on number, name and herd name.